The array-reading helpers in Module1 report a short read by raising an archive exception with a bare numeric cause of 3. Readers must remember which archive error that number means, and the same literal appears in five places. Separately, the string-comparison helper eae reaches a simple "is eyj zero" answer through a roundabout byte conversion that hides its intent. I want both to read plainly: short reads should visibly signal an end-of-file archive error, and eae should state its comparison directly. Runtime behaviour, including exception cause codes and eae's results, must not change.

Today each chunked read loop calls ewi, compares the returned byte count with the expected count, and on a mismatch calls AfxThrowArchiveException(3, 0) and breaks. The explanatory comment in the first loop says a short read means the archive ended early, so the 3 is meant as the end-of-file cause. I will swap the literal for the named end-of-file member of CArchiveException in all five loops, the ones handling 4-byte, 512-byte and 2-byte elements plus the first, so a reader no longer has to look the number up. I do not need a shared helper for this. The loops differ only in chunk limits and element sizes, and a name at each call site is enough.

This stays behaviour-neutral only if CArchiveException.endOfFile really has the value 3 in this project's definitions and converts cleanly to whatever parameter type AfxThrowArchiveException declares. I still need to check both. If the member is an enum and the parameter is an int, the call may need an explicit cast to compile. The break that follows the throw is unreachable in practice, and I leave it as it is.

In eae, the current code turns the comparison into a byte 1 or 0 and then tests that byte against zero. That is the same as returning eyj(str1, psz2) == 0 directly, so I simplify it. The MarshalAs(UnmanagedType.U1) attribute on the return stays, so the native caller still sees a one-byte bool. A test should confirm that eae returns true exactly when eyj returns 0 and false for any nonzero result, negatives included. It should also confirm that a truncated archive fed to each array reader raises an archive exception whose cause equals end-of-file.